The runtime status line keeps showing the same "Controller N MB" figure even when the controller's memory clearly grows, so it is useless for spotting growth. Separately, closing the manager disposes the global hotkeys while their polling thread may be mid-cycle, and a throw there would take down the whole process. I want both behaviours pinned down by tests so they stay fixed.

The memory figure comes from the controller's WorkingSet64. A Process object caches its figures until Refresh is called, so every read after the first probably returns the same number. LiveFlowService now refreshes before reading. In the existing job test that already drives the live settings, I parse "Controller (\d+) MB" out of RuntimeStatusText and note the value. Then I push a "_padding" setting built from a 32 MB string and wait until the figure rises by more than 24 MB. Requiring only 24 leaves room for whatever the controller's own allocator and reported working set do with the payload, while a value that never moves still fails. The failure message prints both numbers, so a stale reading is obvious.

For the hotkeys, the risk is timing: Dispose can land while the polling thread is sleeping, polling, or just starting. A single start and stop would rarely hit the bad spot. So I loop 100 times, creating a GlobalHotkeyService, calling Start, sleeping i % 20 ms, then disposing. That spreads Dispose across different points in the polling cycle. A final 100 ms sleep lets a late exception on a background thread surface before the test ends. There is no assertion: an unhandled exception on that thread would end the test process, so the test passes only if the process survives. How the service itself ends its polling quietly still needs a look.